Model objects that carry extra, unmapped JSON properties never compare as equal unless they share the very same instance. Two models deserialized from identical JSON, extra fields included, should be equal and hash alike. That way they behave correctly in sets, dictionaries and test assertions.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two separately built objects with extra properties are therefore unequal, even when their typed fields match. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so hashing is identity-based too. Comparing the dictionary entry by entry would still compare nested object and array value tokens by reference. The value-aware way is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent. It also matches how the other properties are compared with `Equals` and `SequenceEqual`.

Edge cases: the hash is still only mixed in when `AdditionalProperties != null`. I need to check how that property relates to `_jsonExtensionData` when one of them is null or empty. The same pattern repeats across many model classes in this namespace, so every one of them needs the same fix. A test should deserialize the same JSON with unknown fields twice and check that the two results are equal and have equal hash codes. It should also check that different extra values make the objects unequal.